Callers of DistributeMoney must always pass the lastPayment flag, even though most calls are not the final payment and just pass false. Callers should be able to leave lastPayment out, with "not the last payment" as the default. The interface and every implementation should agree on this.

Right now DistributeMoney takes amount by ref, plus emoney, encashmentId and a required lastPayment, with only discount optional at 0. Every call has to spell out lastPayment even when it is false. The fix is to give lastPayment a default of false in this class. I have to do the same on the interface declaration and on the other implementing class, and that class's GetCommisionAmountForDesiredAmount also gets emoney defaulting to false. In C#, optional values are taken from the static type at the call site. If the interface and an implementation disagree, a call through the interface and a call through the concrete type could pick different defaults. So all the declarations must say false. An overload without lastPayment would also work, but it would add a second member to every implementer, where a default adds nothing.

Existing calls that pass the flag positionally keep working. Calls that pass discount positionally still need lastPayment ahead of it, or they must use a named argument. Nothing changes at runtime: the early return when amount is zero or less stays as it is. A test should check that a call without lastPayment behaves the same as one that passes false, both through the interface and through each concrete type.